Saving an export template deletes its old fields and re-inserts the current list, but the delete does not appear to be part of the save's transaction. If the save fails partway, a template can lose its fields or end up half-saved. The whole save should succeed or fail as one unit.

In `Update`, the template row is written through `dAcess`, then the old fields are removed with `manager.DeleteByTemplate(row.IdTemplate)`, and each entry in `row.TemplateFields` is inserted again. The delete goes through a different object than the rest of the save. It probably opens its own connection or transaction. That means a failure during the re-insert can leave the template with its fields already gone. It may also lock rows that the `dAcess` transaction then waits on. I still need to check how `manager` and the transaction around `dAcess` are set up.

I'll do the delete through `dAcess` itself. It will filter `objSchemaCampuri.TableName` on `objSchemaCampuri.TemplateId.ColumnName` with `row.IdTemplate`, so the delete, the update and the inserts all share one transaction. The summary comment on `Update` should say this.

A test should force an insert to fail and check that the old fields are still there afterward. It should also check two normal cases: a field removed in the editor is gone after saving, and a template saved with an empty field list ends up with no fields.